The language pack updater can fetch the content manifest but cannot actually bring a language up to date. Callers need one entry point that updates a chosen language, optionally together with the shared assets, and downloads only files that are missing or changed, not the whole pack. It must also record which files belong to the language so they can be loaded afterwards. The manifest read currently fails to build because the JSON context's default instance is called like a method.

Right now `FetchManifestAsync` bypasses the cache and returns null on any failure. Its deserialization uses `ManifestJsonContext2.Default()`, but `Default` is a property, so that call does not compile. The context needs to expose the manifest type info as `ManifestInfo`, which the attribute's `TypeInfoPropertyName` provides. So the fix is plain property access. Beyond that, nothing in the class runs a full update. I'll add a public `UpdateAsync(languageCode, includeShared, cancelToken)` that reuses the existing pieces instead of writing a second download loop. It fetches the manifest and returns early on null. It selects assets whose language matches the code case-insensitively, plus assets tagged with the `AnyCodeWildcard` code when shared assets are requested. It keeps only those `IsAssetCurrent` rejects and downloads them one by one through `DownloadAssetAsync` with the manifest's base URL. I still need to confirm those helpers' signatures.

Edge cases matter here. `TotalBytes` should cover only the pending assets, so progress reflects real work. The done list passed to `WriteDoneList` should hold every matched asset path, unchanged ones included, because it describes what to load, not what was fetched. When the manifest can't be read, no list is written. The cancellation token passes into each download so cancelling stops the loop, and a finally block clears `IsChecking`. `IsFinished` is set only when at least one asset matched. Tests should confirm that only stale assets are downloaded, that wildcard assets appear only when requested, that the written list names all matched paths, and that the state flags end up where callers expect, whether the run succeeds, the manifest fails, or the run is cancelled.